The test meant to prove that the page footer shows its page number at the right end only checks that some dark pixels sit in a small corner. A footer that draws anything there passes, even one with a fixed label or the same number on every page. The test should fail unless the right end actually changes with the page number, so that a broken page counter cannot slip through.

Right now FooterShowsThePageNumberAtItsRightEnd builds an A4 PageLayout and draws the footer for page 2 of 3 with CreatePageFooter. It then asserts that some pixel with Red below 200 lies in the last 20 columns and the bottom 8 rows of the footer. That proves only that ink is present. A fixed string, an icon, or "3 / 3" printed on every page would pass just as well. Reading the rendered digits would be brittle across fonts and platforms, so I want a relative check instead: render the same area for two different pages and require the results to differ.

I'll pull the drawing into a private static helper, FooterRightEnd(piPage, piPages). It renders the footer and returns the right-end patch as a string of '#' and ' ' marks, using the same dark threshold of Red below 200. I'll widen the patch to 40 columns so a wider number like "3 / 3" still falls inside it. The test then asserts that FooterRightEnd(3, 3) is not equal to FooterRightEnd(2, 3). An empty right end gives two identical blank strings and fails, and a constant number gives identical strings and fails too. The drawn text is the same for any given page and count, so comparing renders should be stable. The test needs nothing else to change.